The code that injects the Chaos Mod section into Match Setup > Rules uses local names that misdescribe what they hold. "sliderSpacer" is really the container that holds the swing power row. "dropdownSpacer" is really the box that gets cloned as a template. "max" is really the running insertion index, and "summaryLines" is really a count of rows. Anyone reading or changing the hierarchy-walking logic is likely to be misled. Rename these so each name says what the variable holds, with no change in behaviour and the same log output.

The injection code starts from rules.swingPower and climbs three parents. The first parent is the row container that holds the slider row. The second is the box that wraps that container. The third is the card content. The comment above these lookups already describes that nesting as slider row, then row container, then box, then card content. The variables are named sliderSpacer and dropdownSpacer, though, and those names suggest spacer objects, which clashes both with the comment and with IsSpacer, the real check used to skip trailing spacers. Within one block, "spacer" means two unrelated things.

The other names have the same problem. max begins at cardContent.childCount and is decremented while the trailing child is a spacer. After that, SetSiblingIndex(max++) uses it for every header, sub-header and box. It is an insertion cursor, not a maximum of anything. summaryLines adds up container.childCount after each provider's rows are built, and its only use is the final Debug.Log that reports "rows". The name hints at text lines in a summary, but it counts rows.

I am renaming rather than restructuring. Pulling the parent walk into a helper that returns a struct would take more churn than the confusion justifies, and it would touch the fragile hierarchy assumptions for no gain. The new names follow the roles the code already gives these objects. templateBox is what gets Instantiate'd for every provider box. templateContainer is both the child index used to find the matching container inside each clone and the argument passed to builder.FixHeight. insertAt describes the cursor's job. rowCount matches the word already in the log message. I am leaving count and after alone. count is used for box naming and in the log, and after is read as "the index of the template box", so both are clear enough where they are used.

This must stay purely a rename. The condition that stops the spacer skip, insertAt > 0 and IsSpacer on the child at insertAt - 1, has to stay exactly as it is. Every post-increment on SetSiblingIndex has to stay, or providers would land out of order. GetChild(templateContainer.GetSiblingIndex()) still relies on the clone keeping the template's child order. The early return when cardContent.Find(SectionName) already exists is untouched, so running Inject more than once still adds nothing the second time.

The comments mention max by name in the sentence about bumping the index for each inserted object, so that text has to change to insertAt, or the comment will name a variable that no longer exists. The log string keeps its exact wording, "boxes" and "rows" included, so anyone grepping logs sees no difference. All of these names are locals inside one method, so nothing outside this file should need updating. A quick search for the old names after the edit will confirm that no reference was missed, and the compiler would catch one anyway.

No new behaviour calls for a new test. A check on the existing behaviour is still worth running. After Inject, the card content should hold the Chaos Mod header, then the provider sub-headers and boxes in provider order, placed right after the last non-spacer child. Each box should be named SectionName, then SectionName plus " 2", and so on. A second Inject call should add nothing. The log line should report the same box and row counts as before the rename.